The bend-factor helpers in the Library namespace (FactorEqual90, FactorEqual45, FactorSup90, FactorInf90, FactorEqual00) each store their result in a local named "factorputaway" and then return it. The name is unclear and inappropriate for shared code, and the extra local adds nothing. I want these methods to read cleanly, with no oddly named temporaries. Every method must return exactly the same values for the same inputs, because other code probably relies on these rebar bend deductions.

Each of the five static methods computes a bend deduction from the bar diameter, diamBarra, and a bend radius, radioDoblado, or radioEsp in FactorEqual00. The result goes into a local named factorputaway, and the next line returns it. The variable is never read again, never logged, and never changed. Its only effect is a name that tells a reader nothing and does not belong in a shared library. FactorSup90 and FactorInf90 also compute anguloRad from the supplementary angle, and that intermediate is worth keeping because it is used in the formula, and twice in FactorSup90.

I'll return each expression directly instead of renaming the temporary. A better name would only restate the method name, and a one-line return is clear enough. I'll copy the expressions exactly, with the same operators, parentheses and ordering. For example, Math.PI * (radioDoblado + diamBarra / 2) * 135 / 180 in FactorEqual45 has to keep its evaluation order so the floating-point results match bit for bit. anguloRad stays as it is in both angle-based methods. The method names, signatures and the summary comment on FactorEqual00 don't change, so callers are unaffected.

There are no new edge cases. Behaviour at angles where Math.Tan(anguloRad / 2) grows large is the same as before. A regression test would pin each of the five methods to values computed with the current formulas for a few representative diameters and radii, plus a few angles for the Sup and Inf variants, and require exact equality.